The example project database used by the tests cannot be read while the viewer's handler still has the database open. A query made right after starting the viewer on an inspection should return its data instead of failing on a lock. Tests for the position lookup and per-bend angle updates need to check the database while the viewer is running.

Each helper in this class (the schema setup, Execute and Query) opens a fresh SqliteConnection whose connection string gives only the data source and Version=3. I think the provider then sets its own journal mode each time the connection opens. Changing the journal mode probably needs a lock that the handler's open connection keeps, so the helper fails even though it only wants to read. Adding "Journal Mode=Default" should make the provider leave the database's existing journal mode alone, so a read can run alongside the handler. The other ways would be to make the handler release its connection or to add busy timeouts and retries. Both touch the code under test or only hide the problem.

I put the same connection string in all three places so that schema creation and the later reads and writes open the database the same way. That also keeps a mismatched journal mode from being written into the file during setup. A test should start the viewer on the first inspection and then, with it still running, count that inspection's observations through Query. This checks that the helper reads without a lock error while the handler holds the database.